The TLS engine that the QUIC connection code drives exposes its operations under one- or two-letter names such as e, J, S, H, C, n, b, v, x, I and VD. Some names are reused for unrelated jobs: e() returns negotiated settings, while e(id, token) computes a retry tag. Callers across the connection, its blocking variant and the ack and loss tracking can't be read or reviewed without tracing each call into the engine. The engine's members should have names that say what they do, and every caller should use them. Behaviour must not change.

Right now every interaction between the connection and its TLS engine goes through opaque members. When a long-header packet arrives before the matching keys exist, the connection checks tls.J() for packet type 224 and tls.S() for type 64, then queues a copy of the datagram. Retry handling compares the packet's tag against tls.e(originalId, token). Initial crypto data is fed in with tls.H(cryptoData), the ClientHello comes from tls.C(localParams), and the built Initial is handed over with tls.n(...). Peer transport parameters come from tls.H(), and a reset path calls tls.VD(). The logic around these calls is sound. The problem is that only the comments next to them explain what they mean.

The worst part is that one letter covers different operations depending on its arguments. e() returns the Hashtable of negotiated SSL settings, but e(id, token) yields the expected retry integrity tag. H(data) processes handshake bytes asynchronously, but H() returns the peer's parameters. Overloads like these invite mistakes, so each one needs its own descriptive name rather than a shared one. I plan GetNegotiatedSettings and CheckRetryIntegrity for the two forms of e. For the two forms of H I plan ProcessHandshakeDataAsync and GetPeerParameters. J and S become HasHandshakeKeys and HasOneRttKeys. C becomes BuildClientHelloAsync, because it is awaited in one class and blocked on with GetAwaiter().GetResult() in the other. n becomes SetInitialKeys, b becomes Log, and VD becomes Reset.

I could add descriptive wrappers on the connection and leave the engine's members alone. That would leave the ack and loss tracker still calling GetTls().v(...), x() and I() directly, and those call sites are just as hard to read. Renaming at the source fixes every consumer at once, so v becomes UpdateLargestPacketNumber. x and I become GetHandshakeWriteKeys and GetHandshakeReadKeys, which is what the tracker's own HasHandshakeKeys helper actually checks.

This is a pure rename, so the risks are mechanical. Every overload has to land on the right new name; mixing up the two H forms would still compile only if the signatures happened to line up, so I'll check each call by its argument list. The async members keep their Task return types, so the awaited calls and the blocking calls both stay valid. The b member is called from LogHandshake with a message and from SetServerName with the server name. Both map to the same member, so both become Log. Whether SetServerName really means to log rather than set anything deserves a separate look. I won't change that behaviour here.

Besides the engine class itself, the callers to update are this connection, its blocking counterpart and the tracker. There are probably other users of GetTls() elsewhere in the project, and I'll search the whole solution for the old names rather than rely on the compiler alone. Any reflection or string-based lookup would not be caught by a build.

Since behaviour must not change, tests should pin down the paths that touch these members. A handshake packet arriving before handshake keys exist should be queued and later replayed. Likewise, a 1-RTT packet arriving before 1-RTT keys exist should be queued. A Retry with a mismatched tag should be rejected with the existing "Failed to verify RETRY INTEGRITY TAG" message. The negotiated-setting queries should still return an empty string when no session info exists. A full handshake should populate the peer parameters, and the reset path should still clear them.